The public static array of taunt messages shown when an obstacle is destroyed in ScoreManager has a misspelled name, "ObstacleDestroied". It should be spelled correctly so the API reads cleanly and anyone searching for it or referencing it from elsewhere finds the expected name.

ScoreManager exposes a public static string array holding the messages "Lol pwned" and "B00m! H34dsh0t!". The ObstacleDestroyed method picks one of them at random through Random.Range over the array's Length, hands it to HUDManager's ShowText, and then adds 100 times Multiplier points. The only problem is the typo in the field name. It clashes with the correctly spelled method and makes the field hard to search for. I'm renaming the field itself to ObstacleDestroyedMessages rather than adding a correctly named alias. An alias would leave two names pointing at the same data.

Because the field is public and static, other scripts may reference it directly. I still need to search the project for any remaining uses of the old name and update them, or the build breaks. Unity serialization doesn't apply here, since static fields aren't serialized, so no saved scene or prefab data depends on the name. Behaviour stays the same: the same messages, the same random pick, the same points. A simple check is that the project compiles and that destroying an obstacle still shows one of the two messages.